The AssaAbloy communicator has stopped building against the updated shared event-value definitions. The mapping of the controller's access point synchronization status to the reader's synchronization status still uses the old name for the "out of sync" value. The new reader power schedule code also needs to serialize its configuration payload as a call on the payload object itself. The communicator should compile again and report an out-of-sync reader exactly as before, so that power schedules can be sent to the readers.

Util maps each AssaAbloyWrapper DsrCallback AccessPointSynchronizationStatus to a value in AssaAbloyReader.SynchronizationStatus.ValueIDs. The OK_OUT_OF_SYNC case points at OkOutOfSync. The shared event-state values are being renamed in this same round of work, and the reader Enable and Disable paths now use names like Command_Enable, Failed_Enable and Executed_Enable. In the reader synchronization status set, the out-of-sync value is now called OutOfSync. So the fix is to point that case at OutOfSync. The meaning stays the same and the other cases are left as they are. I should still check that no other caller refers to OkOutOfSync.

The new ReaderPowerScheduler builds a CommandPayload and assigns payload.SerializeToXmlElement() to commandPayload. That is an instance-style call. Today SerializeToXmlElement(object o) is a plain static in the static class Util, so that call won't resolve. The simplest fix is to make the parameter `this object o`, which turns the helper into an extension method. Existing callers that write Util.SerializeToXmlElement(x) still compile unchanged. The method body already builds its serializer from o.GetType(), so the payload serializes with its own runtime type. As documented, a null receiver still throws at GetType(). Because the extension is on object, it appears on every type where Util's namespace is imported. That is acceptable, but I need to make sure nothing else already defines a method with the same name that would now clash.

For tests, I would pin down that OK_OUT_OF_SYNC maps to OutOfSync. I would also check that calling the extension on a CommandPayload gives an element that matches the one from the static-call form.